Contact control payloads (application/vnd.lorrirex.contact+json) are not classified as ephemeral today. So they are treated like ordinary content messages instead of transient control traffic, as presence, typing, read, conversation and similar payloads are. They should be recognised as ephemeral control payloads too.

Right now `IsEphemeral` in `LorrirexControlPayloads` is a single pattern match over a fixed set of vnd.lorrirex media types: rtc.signal, receipt, presence, location, typing, read, send-failure and conversation. The contact type is missing from that list, so any code that branches on `IsEphemeral` probably handles contact payloads like regular user content. The fix is to add "application/vnd.lorrirex.contact+json" to the same pattern. I'm keeping the explicit list rather than switching to a prefix or suffix check on vnd.lorrirex, so other types in that namespace don't quietly become ephemeral.

The summary below notes that every server-authority type is also ephemeral. I need to check whether contact should also be server-authority and whether that predicate needs the same entry. If it does, the summary comment should stay accurate. A test should assert that `IsEphemeral` returns true for the contact type, and that the existing types and an unrelated payload type keep their current results.